When the AI gets close to a ball it dashes, but the dash does not reliably go toward the ball. It seems to follow wherever the pointer already faced. The AI should dash at the ball, and the tests should prove the direction, not just the speed.

In AI, the block that advances rotLerp by Time.deltaTime * 4 also sets rotLerp2 back to 0 and stores the pointer's current rotation in startRot2, every time it runs. That second interpolation therefore restarts each frame from wherever the pointer already is. It probably never gets far enough to aim the pointer, and so the dash, at the ball. I will drop those two resets so the second rotation can finish. I am not adding a separate direction calculation for the dash. Where rotLerp2 and startRot2 are properly set up still needs a look, so they are not left stale.

The current test places Blue at 25 and Green at 20, to the right, and only checks that the speed magnitude exceeds 20. A dash in any direction passes that. I will put Blue at 14, to Green's left, and assert velocity.x < -20 after 0.02 seconds. The test then pins down that the dash goes toward the ball, and I will rename it to say so.